Looking up a value by key in the key=value data returns the wrong entry when one key is contained in another. For example, asking for "A1" can return the entry for "A10" if that line comes first. Lookups should match only the exact key. A failure in the later method that catches exceptions should also be reported to the caller, not silently swallowed after logging.

Both lookup loops split each data line on '=' and accept the first line whose key part satisfies Contains(key). The first loop returns index 1 and the second returns index 2, when enough parts exist. Because the check is a substring test, a short key matches any longer key that contains it, so results depend on line order. The existing comment even admits this. Switching both checks to Equals(key) gives an exact, ordinal match, which is what the callers probably expect. I'm not trimming or ignoring case. Keys with stray whitespace around '=' would now miss, so the data format probably needs a look. A test should put "A10" before "A1" and assert that each key returns its own value. It should also check that a key absent from the data no longer matches a longer one.

The catch block near the end only logs e.Message to the console and carries on, so callers see no error. Adding a bare throw after the log keeps the message output and still surfaces the failure. Using throw rather than throw e preserves the stack trace. Callers of that method may now see exceptions they never handled, so they need checking.